In the conteggi form, double-clicking the conversions or renewals total opens the detail, but the user cannot narrow the list by the conversion type or renewal state. The selection combo for that group stays hidden or unusable. The user should be able to pick a choice and see only the matching students, the same way the duplicates detail already works. Closing the detail should also leave no selection panel showing.

Right now both lTconv_DoubleClick and lTRINNOVI_DoubleClick make PanSelDup visible. That is the panel used for duplicates. They also show cmbTipoConv or cmbTipoRinn and hide the other combos. Those combos probably sit inside their own panels, PanselConv and PanselRinn, which stay hidden. So the combo the user needs is never actually shown, and the detail cannot be narrowed. The fix is for each handler to show its own panel, since the right combo lives there. Forcing the combos onto the duplicates panel would change the layout for no gain.

Once three panels can each be shown, Button2_Click has to hide all of them when it closes the detail. Otherwise a panel left over from one drill-down would stay visible during the next. A test should double-click each total and check that its combo is visible and enabled. It should pick the last item and check that eleiscrittiDup holds only the expected student. Then it closes with Button2 and repeats for the other group.